When I grab a draggable item, it jumps so that its pivot snaps to the cursor instead of staying where I grabbed it. Dragging should keep the grab point under the cursor, so items move smoothly from wherever they were clicked without a visible jump.

Right now OnMouseDown only records screenPoint, which is the object's position projected into screen space. OnMouseDrag builds a cursor point at that same screen depth, converts it back to world space and assigns it straight to transform.position. So on the first drag frame the object's origin teleports to the cursor. That is where the jump comes from whenever the click lands off-centre.

The fix is to remember, at mouse-down, the world-space difference between the object's position and the cursor unprojected at screenPoint.z. Then I add that offset back on every drag frame. I'm computing it at that same depth so it stays consistent with the drag math. I'm not snapping to a collider or bounds centre, because preserving the grab point is the whole point here. The class needs a Vector3 offset field next to screenPoint, and I should confirm it is declared. A test should click off-centre, drag by zero, and check the position is unchanged. It should also check that a drag by some delta moves the object by exactly that world delta.